The PowerPoint export code checks Office state properties by casting them to int and comparing against bare numbers: -1 for "true" and -2 for the "mixed" pattern, line, fill and texture states. Readers have to know or guess what those numbers mean, and one spot needs a comment just to explain that -1 is msoTrue. I want these checks written against the named Office enum values so the intent is obvious and the compiler checks the types. The export output must stay exactly the same: same shapes, text attributes and plugin detection.

Today the converter reads a number of Office properties that are typed as enums, such as MsoTriState for HorizontalFlip, VerticalFlip, Line.Visible, Fill.Visible, TextFrame.HasText, Bullet.Visible and the font's Bold, Italic and Underline. It casts each one to int and compares with -1. In the plugin check for lines, rectangles, ovals and rounded rectangles, it casts Line.Pattern, Line.Style, Line.DashStyle, Fill.Pattern, Fill.GradientStyle and Fill.TextureType to int and compares with -2. The flip branch has a comment noting that -1 is msoTrue, which shows the code needs outside knowledge to read. The same file already compares other properties directly against named members, like Fill.Visible against MsoTriState.msoFalse in the textbox condition and Line.Style against msoLineSingle, so the style is mixed.

The fix is to compare each property with its own enum member: MsoTriState.msoTrue in place of -1, and for the -2 checks the "mixed" member of each property's type. Those are MsoPatternType.msoPatternMixed, MsoLineStyle.msoLineStyleMixed, MsoLineDashStyle.msoLineDashStyleMixed, MsoGradientStyle.msoGradientMixed and MsoTextureType.msoTextureTypeMixed. I could instead keep the casts and add named int constants, or add a small helper that tests for true. But the enums already exist in the interop assemblies, and comparing like with like lets the compiler catch a value compared against the wrong enum type, which a cast to int hides. It also fits the comparisons already in this method.

The main risk is behaviour. The old comment confirms msoTrue is -1, so those swaps keep the same truth values. For the -2 cases I am fairly sure each mixed member is -2 in the Office core enums, but I want to check each one against the interop definitions before relying on it, since that plugin condition decides whether a shape is exported as a PLUGIN. Other values such as msoCTrue (1) were never treated as true by the old test, and they still are not, so no new cases start matching.

Underline needs a closer look. The new comparison only compiles if PowerPoint's Font.Underline is typed as MsoTriState, which I believe it is in the PowerPoint interop, unlike Word's underline enum. If it were a different type, the build would tell me. The same goes for the rest: any property whose real type differs from the enum I compare it with shows up as a compile error, which is part of why I prefer this route.

The comments can be cleaned up. The flip comment drops the "-1 is msoTrue" note, since the code now says it, but keeps the explanation that a flipped line starts at the far edge. The comments on line width and opacity stay as they are, because they describe the arithmetic, not the enum check. I don't need to change anything outside this file. The arrowhead checks and the remaining enum comparisons are already named and stay untouched.

To test this, I would export a deck before and after and compare the XML. The deck should have horizontally and vertically flipped lines, shapes with hidden and visible lines and fills, a placeholder with text and one without, bulleted and plain paragraphs, bold, italic and underlined runs, and shapes that should and should not become PLUGIN nodes. The line endpoints, width, opacity, text attributes and plugin choice should all match exactly.